The pitch-mechanism model still matches the crank-pin type against an old enum member, `roller`. That member no longer fits the consolidated naming the rest of the model uses for crank-pin types. The code needs to build and behave the same after the rename. The file must use the same crank-pin type name as the solver and strength calculations, so that every rule special-casing this crank-pin type picks out the same member.

In this file there are three places that special-case the crank-pin type by comparing against `TypeOfCrankPinEnum.roller`. The first is the switch that computes the ice angle from tanAlphaMcr. The second is the switch in the TypeOfCrankPin setter, where PhiIceMax is not derived from the MCR angle when a relief valve is present. The third is the check in the mechanical-stop setter, which copies _crankPinAngleMechanicalStop into PhiIceMax when the relief valve is on. The enums are being unified across the model. Related code now compares against `TypeOfCrankPinEnum.FixedInCrankDisk` where it used to use `RollingBearings`, `FixedOnCrankPin`, `TypeOfPitchMechanismCrankPinEnum.Solid` and `DBTypeOfCrankPin.Default`. The relief-valve setter now tests `FixedInCrankDisk` in the same situation where the old code tested the default type. So `roller` here probably corresponds to `FixedInCrankDisk`.

I am renaming the member in place and leaving the logic alone. Each branch keeps its body, including the note that the stop-angle rule also runs during serialization. A test should set FixedInCrankDisk with the relief valve on and check two things. First, changing the mechanical stop sets PhiIceMax to the stop angle. Second, the ice-angle switch takes the relief-valve branch. Any remaining `roller` references elsewhere, and stored projects that hold the old value, still need a look.